The intersection helpers, GetLineIntersection and the arc-intersection routine below it, decide what to do by switching on bare numbers such as 1, 2, 8, 11, 13 and 39. Nobody can tell which shape each number means without looking it up, and the summary comment just says "types 8 and 39". Readers get confused, and a wrong number could slip in unnoticed. I want these switches, and the comment, to refer to entity types by their names. Every shape must give exactly the same intersection results as it does now.

Both intersection routines work the same way. They switch on entity.Type and then pull geometry from the entity. One group of codes (1, 2, 8, 11, 13, 39) has its segments taken from GetLines. A second group (3, 4, 5, 8, 39) has its curves taken from GetArcs. The arc-versus-entity routine instead has a second switch that handles each curved type on its own. Code 3 is treated as an Ellipse and code 4 as a Circle. Codes 5 and 8 are cast to Arc and have their sweep widened for a while. Code 39 goes through its arcs from GetArcs and disposes each one. Codes 6 and 7 do nothing. The trailing comments only partly say which shape is which, and the summary comment names types by number.

The problem is readability and drift. Entity appears to define named type constants already: LINE, RECTANGLE, ELLIPSE, CIRCLE, ARC, BEZIER, CURVE, PIE, NRECT, POLYGON and PLINE, each with the ENTITY_ prefix. So the literals duplicate knowledge that already has a home. If a code were ever renumbered, these switches would quietly go wrong. I want every literal here replaced by its named constant, and the summary comment to say ENTITY_PIE and ENTITY_PLINE instead of "types 8 and 39".

I considered a larger rework. I could move the line and arc grouping into the entity classes as virtual members, or add helpers like "provides lines" and "provides arcs". The existing switch structure already suggests that split. But that changes behaviour boundaries and touches other files, and the need right now is only clarity. A plain one-to-one swap keeps the control flow the same, so I am not changing which types fall into which group.

The main risk is a wrong mapping. Before trusting the swap I need to check the value of each constant in Entity. Code 1 must be ENTITY_LINE, 2 ENTITY_RECTANGLE, 3 ENTITY_ELLIPSE, 4 ENTITY_CIRCLE and 5 ENTITY_ARC. Code 6 must be ENTITY_BEZIER, 7 ENTITY_CURVE, 8 ENTITY_PIE, 11 ENTITY_NRECT, 13 ENTITY_POLYGON and 39 ENTITY_PLINE. The compiler helps here. If two constants share a value, the duplicate case labels in one switch would fail to build. If a constant is not const, it could not be used as a case label. Neither catches a constant that is simply mapped to the wrong shape, though, so I will check those by eye. The arc routine's second switch casts ENTITY_PIE to Arc, as it does for code 8 today. That only holds if the pie entity derives from Arc, which it presumably does since the current cast works. The comment calling it "obsolete" stays.

The PIE and PLINE cases sit in both the line group and the arc group, and that must stay so. Dropping either would silently lose intersections. The arc sweep save-and-restore around the ARC/PIE case, and disposing arcs in the PLINE case, are untouched. The BEZIER and CURVE cases stay as no-ops, named now. As far as I can tell, no other file needs edits. Other spots elsewhere probably still use raw type codes and would be worth a later sweep, but that is outside this task.

Any test should pin behaviour, not names. For each entity type, I would intersect a fixed line and a fixed arc with a sample entity and compare the returned points to the current output. That includes PIE and PLINE, which must return both segment and arc hits. I would also check that an Arc's StartAngle and CentralAngle are unchanged after the arc routine runs, and that bezier and curve entities return no points.